The main form's private fields have names that say nothing about what they hold. Four remembered folders are numbered 1 to 4, and the three child windows (the image editor, the generator options and the filter dialog) are held in fields named after their old form numbers. Reading the click handlers means working out which number stands for what, which invites mistakes. I want these fields named after their contents, with behaviour unchanged. The UI tests that look up the child windows by field name should keep passing against the new names.

Today the form keeps four string fields, Dir1 through Dir4, for the last folder used in each kind of file pick. UpdateBase sets Dir1 from the loaded file, and pictureBox1_Click uses it as the open dialog's starting folder. UpdateMask and pictureBox3_Click do the same with Dir2. All four UpdatePatternN methods and their matching click handlers share Dir3. The save handlers write Dir4 after a save. The child windows are held in form2 (a GeneratorOptions), form3 (an ImageEditor, reused by button1, button2, button5 and button12) and form4 (an AddFilter, declared just after button8_Click). None of these names says what the field is, so every handler has to be read against the types to follow it.

The fix is a plain rename to names that describe the contents: BaseDir, MaskDir, PatternDir and SaveDir for the folders, and imageEditor, generatorOptions and addFilter for the windows. I am keeping them as private fields rather than turning the folders into an array or dictionary keyed by slot. A keyed store would save nothing here, because each folder is read and written in its own fixed places, and it would hide the meaning behind an index again. I am also not wrapping them in properties, since nothing outside the form needs them.

Behaviour must stay exactly as it is. The four patterns still share one folder, so PatternDir is written by every UpdatePatternN and read by every pattern click handler. The null checks before setting InitialDirectory stay. The reuse logic for child windows stays too: create a new one only when the field is null or IsDisposed, set its form1 back-reference if that is null, then call UpdateComboBoxValue with the same value as before (PatternID, 0, or 5), and for button12 call OpenStencilTool before Show. The child windows' own form1 field keeps its name, because only the main form's fields are being renamed. I only see SaveDir being assigned, so it still needs a look whether anything reads it to seed the save dialog. If nothing does, that is a separate matter, and the rename should not change it.

Every use must change together, or the build breaks. That covers the declaration line, each UpdateX method, each click handler, and all the save paths that set the save folder. Because these are private fields on a WinForms form, a compile will catch any reference I miss inside the file. The designer file might refer to them, though that is unlikely for hand-declared fields, and it is worth a quick search.

The one place the compiler will not help is the test project. The UI tests fetch child windows with calls like Ui.Get<AddFilter>(form, "form4"), probably by reflecting on the private field name. Those string literals must become "addFilter", "generatorOptions" and "imageEditor", or the lookups will fail at run time rather than at build.

For tests, the existing ones already pin down the important behaviour under the new names. They check that reopening the filter dialog after closing it picks up ContentFilter. They check that the generator options keep Threshold and DarkPoint across a close and reopen. They check that button2 opens the editor with the combo box set to the selected pattern, and that button5 gives an editor that accepts a stencil. If a test checked that each open dialog starts in the folder of the last file chosen for its slot, it would also catch any folder field mixed up during the rename.